When the device answers a command with a few bytes and then never finishes the reply, the main page should treat this as a connection failure. It should show the usual "Cihazdan cevap alınamadı" connection-error message once and keep the stop button usable, not hang or behave oddly.

The serial read path that serves the start button probably waits for a complete frame. A reply that begins but never ends is then neither a success nor a clean timeout. The short buffer may sit pending, or the error path may be skipped or reached more than once. I want a partial buffer that gets no further bytes within the wait to count as "no answer" and go through the same error route as a device that stays silent. Inventing a separate message for truncated frames would give users two texts for what is, to them, the same fault. The receive and timeout handling, which lives outside this test file, still needs a look to find where the leftover bytes are held.

The test uses SeriCihaz scripted so that "RR" gets only "\x0C\x05\x17" back. It clicks ButtonStart, waits 500 ms, then clicks ButtonSonlandir. It pins three things. Exactly one message appears. Its text is exactly "Bağlantı hatası. Aktif COM port: " followed by a line feed and "Cihazdan cevap alınamadı.". ButtonSonlandir is still enabled afterwards, so the form does not stay stuck in a half-running state.